The AutoUpdate client code uses misleading local and parameter names. The methods that fetch the Monitor Agent patch ID and release both name their out parameter as if it held a version string. In the update-sending code, the variable that holds the full `<UPDATE_DATA>` header line is named as though it were only a file name in one place, and is named differently again in the second send path. This makes the code harder to read and review. I want these names to say what the values really are, and to be the same across both send paths. Behavior must not change.

`get_agent_patch_id` and both overloads of `get_agent_release` name their out parameter `strVersion`. They send `GET_AGENT_PATCH_ID` or `GET_AGENT_RELEASE` through `SendRequest` and hand back whatever comes back. The value is a patch ID or a release string, not a version, so the name misleads anyone reading a caller or the method body. The release overload that also returns a status logs "GAV V = " with the value. I keep that log text as it is, since the task is renaming and not changing output. Only the variable in the log changes.

In the update-data routine, `remote_file_name` holds the whole header line. That line is `<UPDATE_DATA>`, then the remote file, size and checksum, plus the quoted `scratchDir` when it is non-blank, and it ends with CRLF. That is a protocol header, not a file name, and the name clashes in spirit with the real `remote_file` used next to it. Further down, a second path builds the same kind of header with a placeholder checksum and calls it `remote_file_def`. I want one name, `update_header`, in both places, so it is plain that they build the same message. Each of these is a local in its own method, so reusing the name causes no conflict.

I choose a plain rename over anything larger, such as pulling header building into a shared helper. The two paths differ: one has the optional scratch directory and a real checksum, the other a hard-coded placeholder. Merging them is a separate change with its own risk. Renaming the parameters is also the better choice than keeping `strVersion` and adding comments, because the name is what shows at the call site and in tooling.

Out parameter names in C# are part of what callers can use with named arguments. If any caller passes `strVersion:` by name, it would stop compiling, so I still need to check the callers in the project. Positional `out` callers are unaffected. Nothing that goes over the wire changes: the command strings, the header layout and the bytes from `ASCII.GetBytes` stay the same. A test should check exactly that. It should assert that the header bytes sent for an update, with and without a scratch directory, match the expected strings, and that the patch ID and release getters still return the response from `SendRequest`.